The guild alliance view's delete-friend cooldown check forces `DeleteFriendCDEnd` through an unsigned cast before subtracting the server time. That obscures a plain "is the cooldown still running" test and could misjudge unusual values. The check should compare the cooldown end with the current server second directly.

Both `CheckCD` and `OnTimer` test whether `(uint)DeleteFriendCDEnd - ServerTimeSecInt > 0`. Mixing `uint` with `int` in C# promotes both sides to `long`, so for ordinary non-negative values the cast changes nothing. If the field ever held a negative or sentinel value, though, the cast would turn it into a huge number. The view would then think the cooldown is still active and keep ticking. It is the same redundant-cast noise that sibling views use around `ServerTimeSecInt` and timestamp fields. The simplest fix is to drop the cast in both places and let the natural arithmetic decide.

The `(int)` cast passed to `GetCountdownTime` stays for now. I still need to check the declared type of `DeleteFriendCDEnd` before touching that cast. A test should pin that an end time in the future starts the timer and shows the countdown. It should also confirm that an end equal to or before now does not, and that a zero or negative end is treated as no cooldown.